The IsUndefined property on the document-flow identifier returns true for every Guid whose first half is non-zero, because those carry no attach key. That conflates "no attach key" with "the Undefined identifier". IsUndefined should be true only for the actual Undefined value.

Right now IsUndefined returns true when the value equals Undefined or when attachKey is 0. The constructor sets attachKey from the second eight bytes of recordNumber only when the first Int64 is zero. Otherwise it stays 0, so any ordinary Guid with a non-zero first half counts as undefined. The summary describes IsUndefined as a reference to a nonexistent attached file. It is a different question from whether the identifier carries a key, and the property right after it in the file, HasKey, is documented as exactly that second question. So I narrow IsUndefined to Undefined.Equals(this). I also reword the constructor comment so it points at HasKey reporting false instead of IsUndefined reporting true.

One edge case is an identifier whose first half is zero and whose second half is also zero. It is worth checking whether that equals Undefined. Callers that relied on IsUndefined to mean "no key" probably need to switch to HasKey, and I still need to look through their usages. Tests should pin down that Undefined reports IsUndefined true. A Guid with a non-zero first half should report IsUndefined false and HasKey false.